When a folder-wide AI request cites a document, the source link doesn't open the preview at the cited spot. Segment labels today come from the nearest markdown heading plus the line number inside the generated markdown ("heading · N행"). That number matches nothing the preview shows. Each cited piece should carry the same label the preview uses for that place: the line of a text file, the page of a PDF, a slide, a Word paragraph, an HWP section label or a sheet cell. Then clicking a source lands where the text came from.

Right now AiDocumentSource211.Document splits the carried text into lines. It remembers the last line that starts with '#' as a heading and turns every non-blank line into a segment. The label is the heading, a " · ", and i+1 with "행", where i is the index into the markdown the reader produced. Line is set to the same number. That number counts lines of our own markdown: blank separators, pipe rows and the "## N페이지" headings we inserted. So it never lines up with a line in the file or any place the preview knows. The heading part is no better. For a sheet it is only the sheet name. For a Word document it is whatever heading style came last. For a plain text file, any line that begins with '#' is taken as a heading. None of these is a label the preview can be opened at.

Each reader already knows where it is in the file while it writes, and that knowledge is lost once everything is flattened into markdown. So I want the reader to say it explicitly. Before each chunk it writes a marker line: a control character AiDocumentReader211.Place ('\u001F') followed by the preview's label. Document then reads these marker lines. It takes each one as the current label, never emits it as a segment, and labels the following non-blank lines with it. I keep the visible "## …" headings for pages, slides and sheets, because the model still benefits from them. But labels stop depending on them. I considered keeping markdown line numbers and mapping them back later. That cannot work once text is reformatted, tables become pipe rows, and output is cut at MaxCharacters. I also drop the Line field. Whether anything downstream still reads Segment.Line needs a look.

Per format, the labels are these. Text files get a marker with the 1-based line in the source file before every non-blank line, counted after "\r\n" is normalised, so blank lines still count. PDFs get "N페이지". HWP reuses each RhwpService segment's own Label. PPTX gets "슬라이드 N". For DOCX the preview numbers every paragraph of the part, including those inside tables. So I number all "p" descendants of word/document.xml up front as "본문 문단 N", and give a table row the label of its first paragraph with text. A row with no such paragraph gets no marker and keeps the previous label. For XLSX each row takes "Sheet!Ref" from its first cell with text. Before each sheet heading I emit an empty marker so that heading doesn't inherit the last cell of the previous sheet.

Some edge cases matter. A folder request can prepend a score line like "[관련도 점수] 8" before the document text. Lines above the first marker must get an empty label, not a stale or invented one. A text line that itself starts with '\u001F' would be misread as a marker, but that character is very unlikely in real documents. The marker lines now stay in Text, and whether that text goes to the model as-is is probably worth checking. The same goes for how cutting at MaxCharacters interacts with a marker left without a body; such a marker only sets the label and adds no segment.

Callers and tests that compared the raw text of a .txt read have to change. The text now has marker lines, so the existing assertion should compare the segment texts ("1. 팀장 승인", "2. 재무 검토") and not the exact string. The xlsx assertions on "## 예산" and the pipe row should still hold.

A new test should write a text file with a "#" line, three blank lines and then a sentence, using "\r\n" endings. It should prepend a score line, build the Document, and pin the labels as "", "1행", "5行"-style file line numbers, exactly "", "1행", "5행". That shows the score line stays unlabelled, the '#' line is an ordinary line labelled by its file line, and blank lines still count.